Several variable and parameter names are misleading. The one in SimpleRegion.FromEstimoteRegion is called region, but it holds a single Estimote beacon, and the result names one specific beacon. Readers mistake it for a region. The names should say what they hold, with no change in behaviour.

FromEstimoteRegion takes an EstimoteSdk.Beacon but names the parameter region. It reads ProximityUUID, Major and Minor from that object and builds a SimpleRegion from them. The method's comment already says the beacon's own major and minor are used, so the result identifies one beacon. The parameter name contradicts that. The callers have the same habit: OnRegionEnter and callEnterRegionCallback call their Beacon parameter enteredRegion. That makes it easy to confuse the incoming beacon with the SimpleRegion derived from it. A local in OnRegionEnter is already named region, which makes the mix-up worse.

I want to rename the parameter to beacon and leave the method name alone. Renaming the method would ripple to its callers and isn't needed to make the meaning clear. This is a naming change only. The UUID string, major and minor flow into SimpleRegion exactly as before, so the key used for visited regions is unchanged. The callers' parameters in OnRegionEnter and callEnterRegionCallback get the same rename, and that still needs checking so it stays consistent. Tests need no new assertions, only a clean build and the existing behaviour intact.